Uploading a folder into an archive folder puts its files in the wrong place in S3. When the target folder sits somewhere in the tree, the objects are stored at a key built only from the uploaded folder structure. The saved document path matches that wrong key. Uploads into an existing subfolder can also create a duplicate folder record instead of reusing the existing one. Uploaded files should land under the target folder's real S3 location, with the same path recorded on the document, so storage, database and sync stay consistent. The service also needs the folder-upload entry point that callers expect.

Today `UploadFilesToArchiveFolder` loads `rootFolder` for `rootId` and returns a 404 "Không tìm thấy thư mục cha!" when it is missing. It then walks each key in `keys`, splitting it into folder names. For each name it looks in `listArchive` for a match under `currentParent`, reuses it or creates a new archive, and builds `folder2` as it goes. It streams each file to S3 through `TransferUtility` with `Key = folderpath` and records a `Document` whose `Path` is that same `folderpath`. That path appears to come only from the folder names in the uploaded keys plus the file name. The location of the root folder itself is never part of it.

That is the bug. An upload into a folder nested a few levels deep lands at a key that starts at the bucket root, not under the parent folder's prefix. The S3 tree then no longer mirrors the archive tree. The S3 sync in `BuildTreeFromS3` keys its lookup on full S3 paths, so it probably sees these objects as belonging to the wrong folders. The fix I want is to resolve the root folder's S3 path once with `GetPathS3(listArchive, rootId)` and prefix it onto both the upload `Key` and the `Document.Path`. Prefixing both from one computed value keeps them identical. I'd rather reuse `GetPathS3` than assemble the prefix again from `rootFolder`'s ancestors inside this method, because then any other code that builds keys through it agrees with this path.

The second problem is the existing-folder lookup. It matches only folders with `IsChildren == false`. A subfolder that already exists under `currentParent` but is flagged as a child is skipped, so a second archive with the same name gets created next to it. Matching on `Name` and `ParentId` alone is enough, since the parent already scopes the search. I'll drop the `IsChildren` filter.

Callers reach this through a method that takes `userClaims, rootId, formFiles, keys` in that order. That is probably how the interface declares it. I'll add a thin forwarding method with that signature rather than reorder the parameters of the existing one, which may have other callers that still need a look. While I'm in the file I'll also clear out the `using` directives nothing here references any more.

Edge cases. `rootPath` has to end in a separator, or it will run straight into the first folder name. That depends on what `GetPathS3` returns, and I need to confirm it. The call also runs before the null check on `rootFolder`, so I should check how `GetPathS3` behaves when `rootId` is not in `listArchive`. A file placed directly in the root, with no subfolders in its key, must still get the prefix. Removing the `IsChildren` filter could, in principle, match a different kind of record with the same name and parent, so I should look at what `IsChildren` marks.

A test should upload keys like "A/B/x.pdf" into a nested root. It should assert that the S3 key equals the root's path followed by "A/B/x.pdf", and that the stored `Document.Path` is exactly the same string. A second test should put an existing child folder named "A" under the root and check that no duplicate archive is created. A third should confirm that an unknown `rootId` still returns the 404 meta.